Two problems come from the way the app trusts input.

First, when I start a new track or path and type a name containing a slash or another character that cannot appear in a file name, such as "home/ride", the log is not written as a single file in the _logs or _trks folder. The name should be kept but made file-safe, so that "home/ride" ends up in a file ending "_home_ride.trk".

Second, if the login or new-room request returns something that is not a numeric answer, such as an HTML error page from a proxy, the app treats it as success. It should report that login failed because of the connection, or that the room could not be created.

The track handler builds CTrackFileName by joining m_AppPath, "_logs\\", a timestamp, an underscore and fm.tbName.Text. The path handler does the same for CPathFileName under "_trks\\". Whatever the user types goes straight into the path. A slash or backslash turns part of the name into a directory, and other invalid characters probably make the write fail. I don't want to reject names in the dialog, and Path.GetFileName would throw away the "home" part. So I'll add a small static helper that replaces every character in Path.GetInvalidFileNameChars with '_'. It will also replace '\\' explicitly, because that set differs by platform and backslash must never survive here. Both handlers then wrap the typed text with this helper. An empty name still gives "timestamp_.trk", which is no worse than today. The track test should type "home/ride" and expect exactly one "*_home_ride.trk" in _logs.

For the server replies, EndLogin handles "0" as bad credentials and "ERROR" as a connection problem, and falls through to the success branch for anything else. EndNewRoom only checks for "0". A proxy or captive portal that answers 200 with an HTML body is therefore taken as a valid login or room. Successful replies are numeric, so I'll require resp to parse as an integer, using int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture so the result doesn't depend on the device locale. In EndLogin a failed parse joins the "ERROR" branch and shows "Cannot login. Please check your internet connection." In EndNewRoom it joins the "0" branch and shows "Cannot create new room." The parsed value itself isn't needed. Note that NumberStyles.Integer accepts surrounding whitespace and a sign, so a negative number still counts as a reply.

The login test should serve "<html>Service unavailable</html>" with a 200 status and expect the connection message. The file will need the System.Globalization import if it isn't already present.